Two methods in this service class store the environment's base URL in a local variable named with a leading underscore, `_baseUrl`. By C# convention the underscore prefix marks private fields, so a reader can mistake these locals for class state. Rename them to ordinary camelCase local names so the code reads clearly and follows the usual naming rules. Nothing about which URL is picked or what is sent should change.

In the method that posts commitment numbers to "ords/igefe/manuais/setNumeroCompromissoUO" and in the one that posts to "ords/igefe/sync/reconciliacao_bancaria", the code works the same way. It sets `_baseUrl` to `EndPointManager.BaseUrlProducao`. It switches to `EndPointManager.BaseUrlTestesNew` when `Testes` (first method) or `EnvioParaTestes` (second method) is true. Then it passes that value to `Utils.POSTdadosV1` along with the endpoint, the payload and the parameters. The variable is local in both places, so the underscore only adds confusion with field naming. I plan to rename it to `baseUrl` in both methods.

I'm keeping the rename small and not pulling the environment choice into a shared helper. The comment above the first block says the choice is meant to be made here and not inside Utils, and the two methods check different flags. The rename is local to each method. I still need to check that neither method has another local named `baseUrl` that the new name would shadow or collide with. The compiler would catch that anyway. Behaviour stays the same, so no new test is needed. Any existing coverage of which base URL each flag selects should still pass unchanged.